The enumerator that walks up a node's parent chain does not stay finished. Once it has passed the top node, the next step starts again from the first parent, so a caller that keeps stepping never sees the walk end. Calling Dispose a second time also throws. The walk should stay finished until Reset, and a repeated Dispose should do nothing.

Today the walker uses a null m_current for two states: "not started yet" and "walked past the top". MoveNext treats any null as not started and sets m_current to m_start.m_parent. So the step after the root puts it back at the first ancestor, and the walk cycles instead of ending. I could stop on a marker node, but nulling the start is not an option because Reset has to be able to restart. A separate m_started flag is cleaner. The first step sets it and goes to the start's parent. Later steps go up only while m_current is not null, so null stays null. If the start has no parent, the walk is finished after the first step and stays finished.

Reset must clear m_started as well as m_current. Dispose calls Reset, and Reset throws once m_disposed is set. So Dispose needs an early return when it is already disposed, and its doc comment should say so.

Tests should check:
- Stepping past the top keeps the walk ended and does not restart it.
- Reset restarts the walk from the first parent.
- A second Dispose does not throw.
- MoveNext and Reset still throw after Dispose.